The UI test helper answers modal windows automatically, but it stalls when answering one window opens another. For example, clicking OK or Save in a dialog may raise a confirmation or error message box, and that second window is never answered, so the test hangs instead of passing or failing. Tests of flows like saving the setup screen need every window in such a chain answered in turn, each taking the next queued reply and being recorded in order in `Said`, with no window answered twice.

Today `watcher_Tick` picks the last visible modal form from `Application.OpenForms`, stops the watcher, reads the window's caption and text into `Said`, dequeues a reply and acts on it there and then. It may run an `Action(Of Form)`, click a button whose text matches, type into a text box and press OK/Open/Save, or fall back to the first message-box button or `Close`. Only when that returns does the `Finally` call `watcher.Start()` again.

That works for a single window, but acting on a window runs user code. A `PerformClick` on a dialog's OK button can call `MessageBox.Show` or `ShowDialog`, which starts a nested modal loop inside the tick handler. The watcher is stopped for the whole time that nested loop runs, so nothing ever answers the new window. The click never returns and the test hangs. The nested window is exactly the one a test most wants to see, because it is often the message that confirms or rejects what was just done.

Simply dropping the Stop/Start pair is not enough. If ticks reach the handler while the outer answer is still on the stack, the search would find the outer dialog again, since it is still modal and visible under the new window. It would dequeue a second reply for it and act on it twice. So I need two things. The tick has to return before the answer runs, which is why I queue the answer on the window with `modal.BeginInvoke`. And the tick must skip any window whose answer is already pending or under way. I keep those windows in a `HashSet(Of Form)` named `answering`, add the window in the tick, and remove it in a `Finally` around the answer. The answering logic moves into its own `answer` routine that takes the window, the reply and whether it is a message box (the old `field IsNot Nothing` test).

Ordering still holds. The tick that finds a window records its text in `Said` and dequeues its reply before anything runs. A window opened by that answer is found on a later tick and takes the next reply. While the nested window is open, the outer answer has not returned, so the outer window stays in `answering` and cannot be picked again. Once the chain unwinds, each `Finally` removes its window. If an answer throws, the window still leaves the set. The exception now surfaces from the message loop rather than from the tick, and I still need to check how `UI.Run` reports errors raised there. A window that closes itself before its queued answer runs is another case. It is removed in the `Finally` all the same, though calling `controls` or `PerformClick` on it then probably needs a look.

Nothing else in this module's public surface changes. `Said`, `answers` and the reply forms stay as they are, so existing tests should keep passing. The new `SetupTests` drive the setup screen and answer its save with `UI.Answer(xml)` before `ButtonSave.PerformClick()`. They are the kind of flow where one answer can lead to another window.

A test should queue replies for a dialog whose OK opens a message box. It should check that both windows are answered, that `Said` lists the outer before the inner, and that each reply is used exactly once. It should also show that the run finishes rather than hanging, and that a lone window is still answered once, with the default fallback unchanged.